When a balloon lands, the board waits for its bounce animation to finish. If the balloon's animation uses a looping wrap mode, the bounce can keep repeating and the board may stall. The landing bounce should always play exactly once, whatever the balloon's wrap mode.

While a balloon is being built, it gets an Animation component (through equip, along with CreateLantern and SpectrumAnim) and a sprite with a BoxCollider. Nothing in this setup controls how the landing bounce clip wraps. BalloonsUpdateMove probably plays that bounce under the name AnimationController.getAnimationName( AnimationController._BLUE_BAL_ANIMATION ) and waits for it to end. If the wrap mode is Loop or PingPong, or is inherited from a looping default, the animation never ends and the board waits indefinitely.

My fix is to register a clip under that exact name on b.animation at construction, with its wrapMode set to Once. I prefer this to forcing the wrap mode on the whole Animation component, because other balloon animations such as SpectrumAnim may need to loop. One thing still needs a look: whether AddClip with an empty clip conflicts with the way AnimationController later fills in or plays the real curves for that name. A test should make a balloon land with a looping default wrap mode and check that the bounce stops and the board moves on.